The ViewModels still raise property-change notifications through the lambda-expression overload of OnPropertyChanged, or through Prism's RaisePropertyChanged. These calls should move to one consistent string-based notification scheme so that bindings keep updating, with no dependence on the expression overload.

In this system-init view model, the setters for UpCommand, OKCommand and UserAuthModel store the new value and then call OnPropertyChanged with a lambda such as () => this.UpCommand. That form needs an expression-based overload on the base class. The core view model's OnPropertyChanged takes a plain string name. Elsewhere, code calls Prism's RaisePropertyChanged. The project is moving to the single string-based method, which is gaining a CallerMemberName default. Once that happens, the lambda overload probably won't be available here and these setters would stop compiling.

I'll use nameof(UpCommand) and the same for the other two, not bare string literals. A rename is then still checked by the compiler, and the name raised is exactly the one bindings expect. I could also lean on CallerMemberName and pass no argument, as the cashier dialog now does. The explicit nameof is clearer, and it's less fragile if a call ever moves out of the setter. Whether this class actually gets the string overload from the core base class still needs a look. Other view models that use the lambda form need the same treatment. A test should set each property and assert that PropertyChanged fires with the matching name.